The UI test harness can't drive the app's real start-up path. A test that calls Program.Main has nothing to end its message loop once the main window is up or an error is shown. Once that loop ends, the harness's shared UI thread stops pumping, and every later test hangs. A dialog handler that waits inside a modal wizard also blocks the harness from dismissing message boxes. We want tests covering Main, port selection and multi-page wizards to run reliably one after another on the single shared UI thread.

Today the harness starts one STA background thread that installs a timer, signals readiness and calls Application.Run once. On each tick, Watch records message boxes and hands any new visible dialog, other than Mainform, PortSelect or OperationProgress, straight to OnDialog. That is fine for simple clicks. Program.Main, though, runs its own message loop on this thread, probably via Application.Run on PortSelect, and when that window closes it ends this thread's loop too. Our single Application.Run then returns, the thread stops pumping, and nothing after it runs. I'll wrap the run in an endless loop so the pump restarts whenever a nested loop tears it down.

Tests of Main also need a way to decide when to stop, for example once the serial number label is filled or a message has appeared, and then close PortSelect. I'll add a static OnTick action that Watch calls at the start of every tick. Run clears it before and after each test, the same way it clears OnDialog. OnDialog has a related problem. A handler like the wizard walker presses Next repeatedly, and each click may raise message boxes or modal steps. If the handler runs inside the tick, the timer can't fire again until it returns. So I'll capture the handler and BeginInvoke it on the form, which lets the tick finish and the timer keep closing message boxes while the handler works.

All of this relies on one UI thread and the program's static state, such as Session and GlobalData, so I'll turn off xUnit test parallelization assembly-wide. Tests should pin down that Main shows the disclaimer and a correct main window, that an unknown printer leaves port selection with the cannot-connect message, and that later tests still run after a Main test.